Several helper methods in the common UI code assign a value to a local variable only to use it once on the next line. This adds noise to the code. Tidy these spots so each method does the same thing with less ceremony. No behaviour should change.

Three places in this helper class use a throwaway local. The tree-focusing method copies tree.KeyFieldName into a string key and then passes it to FindNodeByFieldValue. The method that returns the bound DataSet casts bind.DataSource into a local ds and returns it. The Excel connection helper builds an OleDbConnection into oleConn and returns it. I'll inline each one: pass tree.KeyFieldName straight in, return the as-cast directly, and return the new connection directly. Evaluation order and results stay identical. The null check on bind and the tree.Focus() call before the lookup are untouched. The as-cast still yields null for a non-DataSet source.

The same kind of cleanup applies in the card field-name code, where a "1=1" filter is held in a local, so I'll treat it alongside. There's nothing new to test. The existing behaviour should hold: focusing by a missing key still leaves FocusedNode null, and the connection string is built exactly as before.